The bonus percentages on the treasure race result panel, and the matching labels on the treasure view, sometimes show one percent too many. A configured 30% bonus can appear as "+31%", and a 1.1 score multiplier can appear as "+11%". The cause is that small floating-point error in the stored factor gets rounded up. Players should see the configured whole percent, and both screens should agree on the same value for the score, gold and energy bonuses.

Right now `RaceResultTreasurePanel` builds two labels, with three conversions that turn a float into a percent and pass it to `Mathf.CeilToInt`. The score bonus is a multiplier, so it uses `(extraPercentScore - 1) * 100`. The energy and gold bonuses are plain fractions, so they use `extraPercentEnergy * 100` and `extraPercentGold * 100`. A value like 0.3 or 1.1 has no exact float form. After the subtraction and multiplication the result probably lands a hair above the whole number, for example just over 30 or just over 10, and ceiling turns that into 31 or 11. Ceiling was chosen to round up "real" fractions, but it cannot tell those apart from representation noise.

I'll switch each conversion to `Mathf.RoundToInt`. It absorbs error in either direction and gives back the intended integer for any bonus configured in whole percents. I considered subtracting a small epsilon before the ceiling, which would keep the "always round up" meaning. But it adds a magic tolerance, and these bonuses are almost certainly meant to be whole percents anyway. One edge case changes: a true half, such as a factor of 0.125 (12.5), no longer goes up. Unity's RoundToInt sends .5 to the even integer, so that shows 12 instead of 13. I'll update the comments so they no longer promise rounding up.

`TreasureView` formats the same kinds of values for `extraDes` and `lbExtraScorePercent` with `CeilToInt`, so it has to change in step or the two screens will disagree. Other places that format these factors probably deserve a look too. A test should check that 0.3 shows 30, that a 1.1 score multiplier shows 10, that 1.25 shows 25, and that half values round as RoundToInt defines.